The scene-building code carries leftovers: `using` directives that nothing uses any more, and a setup step for the view's resource-grant effects that the scene should not need to do itself. The setup should wire only the public fields a Unity scene would set, with no dead imports.

When the slot view is built, it gets its prefabs added as a real scene would provide them: the swap doober, and the resource-grant doober with its sprite. It then also sets `view.ResourceGrantEffects` to a fresh empty `List<GameObject>`. That last step goes beyond what the file's header says it models, the public fields a Unity scene would set. I plan to drop it, but first I need to check how the view class declares `ResourceGrantEffects`. It probably gets its list from its own initializer or from its own setup code. If it does not, anything that reads or adds to it would hit a null, so I have to confirm that before I remove the assignment. I also need to check whether any other scene setup sets that field the same way.

The `System.Collections` import here and the `System.IO` import in the other scene file are probably no longer referenced. I will remove them, and the build will show at once if I am wrong. A test should build the slot view through this path and check that `ResourceGrantEffects` is non-null and empty before any grant, and that the grant doober still has its `tk2dSprite`.